There is no end-to-end UI test for the biometric clock flow. The flow goes like this: a clock is registered under RECURSOS HUMANOS > Dispositivo Bio Métrico. Then in the payroll utilities, "Cargar Bio Métrico" finds that clock, downloads its punches and saves them. Finally, the payroll's punch preview report shows them. A regression anywhere along that path would go unnoticed. I want a test that drives these screens as a user would, using a test clock backed by a folder. It should confirm that no unexpected message appears and that the report shows the employee's entry and exit times.

The screen-test helper `EnPantalla` runs an action on an STA thread. A timer ticks every 100 ms and closes every visible modal form or `frmMensajes`, recording its text, unless the form's type name is in `pAbiertas`. That works when a dialog only has to stay open. The clock loader needs more than that. Its `EldeNo.frmCargarRegistros` window has to be driven: click `btnDescargarMarcas` once, wait until `Acepto` turns true, then close it once. The confirmation that follows, a `MessageBoxForm`, has to be answered Yes rather than dismissed. A list of names cannot express any of this.

I will replace `pAbiertas` with an optional `Func<Form, bool> pDialogo`. On each tick, for every candidate form, the timer first calls the callback. If it returns true, the test has handled the form and the timer skips it. Otherwise the form is recorded and closed as before. This also lets the callback keep state across ticks through captured locals (`vDescargando`, `vAceptado`). That is needed because the timer will see the same form several times. The callback must therefore click only once and close only on the transition to accepted. I close through `BeginInvoke` so the form is not disposed while it is being enumerated. Any existing callers that passed names would have to switch to a predicate. The tests in this file that are visible to me call it with only the action, so they should be unaffected, though I will check the rest of the file.

For the new test, cleanup has to cover the new data. `Limpiar` deletes by `IdEmpresa` from a fixed table list. I will add `DispBioMetrico`, `MarcasBio`, `Marcas`, `Planillas` and `Empleados`, so a failed earlier run under empresa 9772 does not leave a device, punches or payroll behind. Child tables come before `Empleados`, which probably matters for foreign keys. I should confirm that each of these tables really has an `IdEmpresa` column.

Setup works like this. I create the company, and an employee via `RecursosHumanosTests.NuevoEmpleado`. I insert an active payroll for November 2026, because the punch preview works against a payroll. For the clock itself, I understand a TCP/IP device whose "IP" is a folder name under `Relojes` in the base directory to act as the test clock. I write `marcas.txt` with two tab-separated lines for the employee, 07:00 entry and 16:00 exit on 2026-11-10. I still need to confirm that this is the format the loader reads.

Inside the action, I open `frmDispBioMetrico`, fill name, communication type 0, IP and port 4370, and press `barAgregar`. Then on `frmUtilidadesPlanilla` I invoke `btnCargarHuella_Click` followed by `btnVistaPreviaMarcas_Click`. I grab the single `frmReporteVisor`, take its `_Datos` first table, and close it. Any unexpected message means something failed silently, for example no device found or a save error.

The test should pin down three things. First, no stray messages were recorded. Second, the report has exactly one row. Third, that row has the employee's `IdEmpleado` and the paired entry and exit times. A single row checks that the two raw punches are paired into one record rather than reported separately.